Two problems in the rich text editor control. First, converting plain text to RTF breaks when the text contains backslashes or curly braces: they are read as RTF control syntax, so the content comes out garbled or lost. Second, pressing Shift+Tab on a numbered paragraph at level zero can raise its numeration level instead of leaving it alone. Text should survive conversion exactly, and Shift+Tab should never increase a level.

plainToRtf wraps the rows in one RTF header and appends `\par` after each, but it appends the row text verbatim. Any `\`, `{` or `}` in the input is then parsed as a control word or group delimiter. I'll escape those three characters, doing the backslash first so the braces' escapes are not doubled. The catch is the embedded-block path: it passes the result of McEmbedHelper.GetVisibleEmbedTextWithTags through plainToRtf, and that text is already RTF, so escaping would break it. A boolean parameter that defaults to escaping keeps ordinary callers correct, and the embedded-block caller can opt out explicitly. A test should round-trip a string containing `\`, `{` and `}` and confirm the control shows the same characters. It should also check that embedded blocks still render.

In the numbered-list handling, the Shift branch increments parDel.Properties.NumerationLevel unconditionally. That increment appears to compensate for the Shift+Tab decrement, but the decrement is skipped at level zero, since levels never drop below zero. So at zero the net effect is a level increase. I'll record whether the decrement actually happened, as the condition `NumerationLevel > 0` at that point, and guard the increment with it. I still need to confirm the control flow, probably a loop, so that the flag is set before the increment reads it. Tests should cover Shift+Tab at level zero, where the level stays at zero, and at level one or higher, where the existing behaviour stays the same.